The admin security request and response classes are incomplete. AdminDestinationType, AdminRole and AdminUser are missing the identifying and display properties that the admin console and the conversion helpers expect. The type of AdminDestinationConfigRequest.CurrentField is also unclear. These need filling in so the console can list, show and send these objects correctly.

Today AdminDestinationType and AdminRole have no properties at all. AdminUser carries only Identity and Name. AdminDestinationConfigRequest.CurrentField is typed with an unclear placeholder type, so nothing can be assigned to it meaningfully. The helpers that convert between stored models and admin objects need real members to read and write. On the setup side, IDestinationFactory exposes Name as a string alongside AllowSetupCredentials. So I will give AdminDestinationType a string Name and a bool AllowSetupCredentials to match. AdminRole gets an ID and a Name. AdminUser gets a UserID and an EmailAddress, and keeps its existing Identity and Name.

For CurrentField I will use the DestinationField type from the Helpers namespace, since AdminShortcutOptionsXml.Fields is moving to that type too. That keeps both sides on one type. A follow-up step is to check that the new DestinationField type is complete and that any serialization contracts still round-trip. Tests should pin down that a factory's Name and AllowSetupCredentials survive conversion to AdminDestinationType.